In the outlook (appearance) customization window, rebuilding the preview model after changing hair style or color loses the character's voice setting. The preview and any appearance saved from it should keep the current voice instead of silently resetting it.

ResetModel destroys the existing m_Model and builds a fresh one from m_ModelPlayer.outlook. It sets fields such as hair and hairColor from the window's current selections, but nothing sets voice. Whatever voice m_ModelPlayer.outlook already holds is probably a default, not the value the player had. So every hair style or color change drops the voice. I need to capture the voice before the old model is destroyed, because after Destroy the old model can no longer be relied on.

I read the voice from m_Model.m_Outlook.voice when a model exists. On the first call m_Model is null, so I fall back to StageSelf.g_Instance.m_Outlook.voice, the player's live outlook. Then I assign it to m_ModelPlayer.outlook.voice next to the hair fields. I keep it as a byte to match the field. A test should change the hair style several times, then check that the model's voice still equals the player's original value, both on the first build and on later ones.